In two of the permission-check methods of this BLL class, the customer record loaded for the current system user is held in a local called `bean`. That name says nothing about what the value is. It sits right beside `loginData` and `staffData`, which are named for their types, so the multi-level permission logic is harder to follow than it should be. Please rename that local in both methods to something that plainly says it is the customer's data. Nothing about the behaviour may change: same queries, same conditions, same results.

Both methods follow the same shape. They fetch `loginData` from `accountBll.GetAccountInfo(systemUserId)`, a `Model.CustomerData` from `customerBll.GetModel(systemUserId)` and `staffData` from `staffBll.GetModel(systemUserId)`, then branch on whichever is non-null. The customer value is the odd one out, because it is named `bean`. In the first method it drives a fair amount of logic. It supplies the starting `parentId` and, when `IsMultiLevel` holds, swaps that for its own `Id`. It then compares `ManufacturersId` with `ParentId` to choose between checking the manufacturer's flag directly and walking the ancestor chain through `GetMultiLevelParentIds`. The second method is shorter and passes `ManufacturersId` to `CheckPowerN` with `PowerNo.PowerManagement_1`. A reader meets `bean.ParentId`, `bean.ManufacturersId` and so on again and again and has to keep remembering that `bean` is the customer.

The cause is simply a placeholder-style name that was never replaced. I'll name it `customerData`, matching the type `Model.CustomerData`. The sibling `staffData` is already named this way, and other BLL classes in this cleanup name the same type `customerData` too, for example where a distribution member's customer is loaded. A shorter name such as `customer` is possible, but it would break the `loginData`/`staffData` pattern used right alongside it. I'll keep `customerBll`, `customerList` and `multiLevelParentId` as they are, since they are already descriptive.

The rename must touch every use, including those inside expressions that are easy to miss. One is the string concatenation that builds the quoted IN list when `GetMultiLevelParentIds` returns empty. Another is the ternary that calls `accountBll.IsManuMultiLevel(...)` only when `loginData.IsMultiLevel` holds and no released ancestor in `customerList` has `IsMultiLevel == false`. I have to check that no other local or field in these methods is already called `customerData`, or the rename would shadow or collide with it. The compiler will catch a collision, but a silent shadowing of a field would not fail to build, so I'll look. The comments mentioning the multi-level rules stay accurate as written.

Edge cases in behaviour don't move. The null-check order (customer first, then staff), the `manufacturers != null` guard and the fallback of `parentId` to `Guid.Empty` all remain as they are, and `loginData` is still dereferenced without its own null check inside the customer branch. That last point is beyond a naming pass, so I'll leave it alone rather than widen the scope.

Since nothing observable changes, the useful test is a characterisation one. For a customer who is multi-level and sits directly under the manufacturer, `powerOpera` should reflect both the manufacturer's and the login's flags, and `parentId` should equal the customer's own `Id`. For a customer with a non-multi-level ancestor, the result should be refused. For a non-multi-level customer, `parentId` should stay the customer's `ParentId`. These outcomes should be identical before and after the rename, and a clean build confirms no reference was left behind.